The action that gives each row its own group should number the rows 1, 2, 3 in the order they currently appear. When the view is sorted by the group field, the numbering comes out wrong: some rows get skipped or are given the wrong index. This breaks the grouping users rely on.

The current loop indexes straight into m_dv and writes i + 1 into each row's 组索引 column. m_dv is sorted by that group field, so every write can move the row to a new position in the view while the loop is still going. A later index may then point at a row that was already numbered, and another row may never be reached. The result is duplicate or missing group numbers. That is why it fails only when the sort is on the group field.

The fix is to copy the DataRow references out of m_dv into a list first, in the current view order, and then number that list. The order is frozen before any value changes, and rows moving inside the view no longer matter. I could instead turn off sorting during the loop, but that is more intrusive. The BeginUpdate call and the ResetRowColumn refresh stay as they are. A test should sort the view by 组索引 and start from values that would reorder, then check that each row gets exactly one of 1..n and that the numbers follow the original view order.